When the menu is in system look and a new colour scheme is assigned, switching the custom style back on brings back the old renderer with the previous scheme, and the menu items keep their old scheme too. Turning the style back on should show the most recently assigned scheme on both the menu and its items.

When the system look is on, SetColorScheme only stores the scheme and does not rebuild fRsRenderer. The UseVisualStyle setter then restores the cached fRsRenderer when the style is switched back on. So any scheme assigned in the meantime is ignored until it is assigned again. The old comment records this as a difference from SoldarenToolBar, which probably rebuilds in this situation. My fix is to call SetColorScheme(fColorScheme) in the enabling branch instead of reusing the cached renderer. fUseVisualStyle is already set to true before that branch runs, so the guarded code builds a new ToolStripVisualStyleRenderer from the stored scheme.

I still need to confirm three things. SetColorScheme should store the scheme in fColorScheme even while the style is off. It should assign the new renderer to Renderer itself. It should push the scheme to the items, since the new comment says the item schemes are rebuilt too. After that, the foreach still turns UseVisualStyle back on for each IVisualStyle item. A test should assign a scheme while the style is off, turn it on, and check that the menu renderer and every item use that scheme.